The TablasTests class carries its own copies of test plumbing that other test classes also need. It rebuilds ConexionSql by hand, with its own connection string to Ortopedias.accdb beside the program, and it keeps a private helper that reads every row of a query. ListadosTests has a near-identical row reader, and the shared test module builds the same connection inline. These copies can drift apart, for example in connection string or parameter handling. Each test class should open the program's database connection the same way and read query rows through one common helper.

In its constructor TablasTests creates a form, shows it, and clicks Boton1. It then builds ConexionSql itself. It creates an instance of the field's own type through reflection on Module1, sets a connection string to Ortopedias.accdb under Application.StartupPath, and opens the connection. Further down, a private shared Filas function runs a query on ConexionSql and returns every row as an Object array in column order. The tests use it for the Iva codes, the Medicos seed row, the migrated Clientes row and the Medicos rows after migration.

The shared test module BaseDatosPrueba already has the same three connection lines inside the routine that creates a fresh database. It also has Ejecutar, Leer and ComandoCon, which take positional parameters. ListadosTests has its own Filas that reads only the first column into a joined string. So there are at least two copies of the reader and two of the connection setup. If the connection string or the reflection trick ever changes, every copy has to be found. The reflection comment, which explains why no OleDb type is named, sits in just one place.

My plan is to pull the connection lines into a public AbrirConexion in BaseDatosPrueba and call it from both the database-creating routine and the TablasTests constructor. I will also add a public LeerFilas beside Leer. It goes through ComandoCon, so it takes the same ParamArray of values, and parameterised row reads come for free. I prefer this to making TablasTests' private Filas public, because that version builds the command without parameters and would be a second style of command next to ComandoCon. ListadosTests can keep its string-joining Filas as a thin wrapper over LeerFilas, since the callers there want that joined shape.

The connection string has to stay exactly as it is now: Application.StartupPath plus "\Ortopedias.accdb". The creating routine uses a variable Ruta for its file. Before I hard-code the path in AbrirConexion I need to confirm that Ruta points to that same file, or the fresh-database tests will open the wrong one. TablasTests' Dispose still closes ConexionSql and deletes Ruta, and that stays as it is. LeerFilas has to return rows of GetValues results unchanged, as Object arrays in column order. One test compares a whole row with New Object() {"XOSÉ", "PÉREZ", "12345678Z", CByte(2), "", "", False}, so any conversion would break that typed comparison.

In TablasTests itself, every Filas call becomes LeerFilas with the same SQL and indexing, and the private function goes away. The Select over the first column and the (0)(1) index still work because the return type is the same List(Of Object()). In ListadosTests the local Filas calls LeerFilas. I should also check whether ImprimirTests still builds its own connection; it looks like it is moving to the shared Nueva setup.

No new test is needed. The existing TablasTests assertions are the check: the Iva codes {0, 4, 10, 21}, " N/D" in the Medicos seed row, the typed Clientes row, and the two Medicos rows with {12, "DRA. OTERO", "CHUAC", "151234"} second. If all of these still pass after the switch, they show the shared reader and shared connection act like the old private copies. The ListadosTests listings confirm that the joined first-column output is unchanged.